Adding a new herb fails or stores the wrong value when a text field such as the English brand name contains an apostrophe, for example "Cylara's". The herb insert should accept such text and store it exactly as typed, since real brand names often contain apostrophes.

The insert test builds a row with NewItem for H100, calls bInsertHerb, then checks that herb_name_tc reads back as "新藥" along with the stock locations and combo detail rows. That only exercises plain text. My guess is that bInsertHerb, or a helper it calls, builds its INSERT by joining column values into the statement text, so a single quote ends the literal early. I still need to confirm that in the insert code. I'd rather pass the row's values as command parameters than escape quotes by doubling them. Parameters cover every column at once, and escaping is easy to miss for one field. Null and empty values must still go in as they do today, and the related current_stock and herbComboDtl inserts should get the same treatment if they are built the same way.

In the test, I'll set herb_brand_en to "Cylara's" before inserting and assert that reading herb_brand_en back gives exactly that string. That replaces the herb_name_tc check, which never covered quotes. I'll keep the location and combo assertions so the rest of the insert is still covered.